The simple supplier purchase order request DTOs, both the base GST_SGP one and the currency variant, can only be narrowed by page, by document ID, or by the fromEditDate/toEditDate pair. Callers need richer filtering: by supplier, by document and edit date ranges, by purchase order number, by amount and number ranges, by extra remarks and matching status, and by cancelled/unmatched/remark flags. The base response also needs to be able to carry a supplier purchase order collection under a second name.

Right now both purchase order request classes expose only Page, an ID field and the lowercase fromEditDate/toEditDate pair, so any other filter a client wants has to happen after the data comes back. Other request DTOs in the model, such as stock transfers and sales orders, are gaining a wider set of filter properties, so these two fall behind.

I am adding plain public properties to the existing request classes rather than creating new request types or routes. That keeps the current route templates and existing clients working, because ServiceStack fills extra query-string values into matching property names. I keep fromEditDate/toEditDate and add EditDateFrom/EditDateTo beside them. The overlap is awkward, but removing the old names would break callers who bind them through the route. The new date values stay as strings, matching the existing date fields here, rather than using DateTime? as the sales order request now does. Parsing and validation therefore still belong to the service. The flags (CheckEditDateFromTo, HasRemark, Unmatched) are non-nullable bools, so "not supplied" reads as false. The service has to treat false as "no filter" and not as an exclusion.

On the response I add an IEnumerable SuppliersPurchaseOrder next to the existing PurchaseOrders list. The constructor only initialises PurchaseOrders, so the new property is null unless the service sets it. Services and callers need checking for that. The service implementations still need a look to actually apply these filters. Tests should show that a query string with the new names binds onto the DTO, that the old edit-date routes still bind, and that unset bools cause no filtering.